The main window is getting a "reset to defaults" button. Today nothing in the LED settings model acts on such a request, so users cannot get the lights back to the factory configuration. The reset should apply the defaults and also have the firmware keep them.

The settings model subscribes to DisableAllEvent and UpdateSettingEvent in its constructor. It also has UpdateAllSettings, which ends by publishing UpdateAllSettingsEvent, and UpdateBIOSDefaults for pushing values to the firmware. Nothing listens for a reset request. The Shell publishes ResetDefaults with true when the button is clicked, so I subscribe a private handler to that event in the same constructor. The handler ignores a false payload, so only an explicit request does anything. It resolves IDefaultSettings from the container and passes GetDefaultSettings to UpdateAllSettings. That way the live state and the views refresh through the existing path, and I don't have to copy values one at a time.

After that I call UpdateBIOSDefaults so the firmware keeps the defaults. The order matters, because the firmware should be written only after the current settings hold the defaults. I still need to check how the handler behaves when _wmiWrapper failed to resolve and is null. A test should confirm that publishing true applies the defaults and then calls the firmware update, and that publishing false changes nothing.